ClearUnusedParameters deletes the parameters it is meant to protect. Bindings named in the keep list are removed, and shared parameters whose GUID is in the keep list are removed too. The cleanup should remove only bindings named in the deprecated removal list, and never one whose name or shared-parameter GUID is marked to keep. Otherwise running it wipes project parameters that users rely on.

Right now the loop over paramMap treats a name found in either customBimProNamesToKeep or deprecatedFPNamesToRemove as grounds for removal, so kept names are deleted. For any other name it skips the definition unless it is an InternalDefinition backed by a SharedParameterElement whose GuidValue is in guidsToKeep, and in that case it falls through and removes it. The GUID keep list therefore works as a removal list. Both checks are inverted from what the names say.

I'll restructure the test into two guard clauses. The first skips any definition whose name is in the keep list or not in the removal list. The second skips a shared parameter whose GUID is kept. Only what gets past both is removed. The keep list wins over the removal list. A removal-listed name that resolves to a kept GUID survives. A removal-listed definition that is not internal, or not shared, is still removed, because nothing protects it. Anything in neither list is left alone. I'm not reworking the surrounding code, so how paramMap is built is a separate concern; it probably still deserves a look to confirm removal doesn't disturb the collection being iterated.

The summary comment needs to state the new rule. A test should pin down four cases: a kept name is not removed, a name in both lists is not removed, a removal name with a kept GUID is not removed, and an unlisted shared parameter with a kept GUID is untouched. A plain removal-listed name should be removed.